The scout target marker no longer builds against the current shared game-data library. Several enum members it relies on have been renamed there: the mission types it skips or hides, the requirement type for the scout currency check, and the asset completion state it waits on. Other scouting and quest UI code has the same problem. The marker should compile against the new library and behave as before. Event hotspots should still be skipped, the right markers hidden, the scout currency still required, and event icons loaded only after event assets are ready.

The marker refers to enum members that no longer exist in the updated library. It skips hotspots whose MissionType is Easter in two loops. It plays the "Hide" trigger for Dlc missions as well as for scouted, unlocked targets. It builds a scout Requirement with RequirementType.OwnItemAmount for "item_currency_scout" with Value 1. Its icon coroutine waits while the event setup's m_AssetCompletionState is not AssetCompletionState.Ready. None of these names resolve any more, so the fix is to point each check at its counterpart in the new library: EventCollectHotspot, SteamEvent, HaveItem and Completed. I should confirm in the library that each new member really covers the same case. A wrong match would compile cleanly and still change behaviour. The worst risk is the wait condition, because if Completed is never reached the coroutine waits forever.

I am mapping names one to one and leaving the control flow alone. The goal is a build that behaves like the current one, not a redesign, so conditions and ordering stay the same. It would be tempting to cast to integers or compare strings to bridge the gap, but that would quietly break if the library reorders values.

The same library update touches other places too. ScoutTargetFactory needs the scout template type renamed to Collect, and ScoutingSequenceControllerLegacy needs the item type, container type and dialog trigger renamed. LootService.GetItemsFromLoot and GenerateNewInventoryItemGameData take extra arguments. LootPreviewContainer needs PvP and Arena, and QuestTaskUI needs new quest, status and error names plus an out parameter. A test should check four things. Event-collect hotspots are skipped. SteamEvent targets get "Hide". The scout requirement still gates on one scout currency item. The icon loads only once assets report Completed.